When a unit runs into an obstacle, the obstacle takes 200 damage and its explosion hit-point bar should update. The bar lookup goes through the destination cell's current occupant, which may no longer be that obstacle, so the update can fail or hit the wrong object.

In both collision branches of Unit, the code gets `dest`, calls `dest.ApplyDamage(200)`, and shows the destroy effect at `dest.transform.position`. It then looks up the `ExplosionObstacle` through `destinationCell.UnitOnCell`. That assumes the cell's occupant is still the damaged obstacle. Damage of 200 can destroy it, and destruction probably clears the cell. Then `UnitOnCell` is null and `GetComponent` throws, or it points at some other unit and the wrong bar, or none, gets updated. The spell-dropped barrels have few hit points, so this case comes up easily.

The fix is to read the component from `dest` itself. That is the object just damaged, and the code already uses it for the damage, the effect position and the hit-point values passed to `UpdateHpBar`. Adding a null check on `UnitOnCell` would only hide the mismatch. The same change belongs in both places. A test should push a barrel into an obstacle, let the obstacle be destroyed, and check that nothing throws. It should also check that a surviving obstacle's bar shows `dest`'s remaining hit points.